The row-parsing loop in the Windows connection table reader has some repetition that makes it harder to read than it needs to be. The owning process id is read with the same expression in both the IPv4 and IPv6 branches. The connection protocol is worked out again for every row, even though it depends only on the table being read. I want this loop tidied so each value is computed once, in the obvious place. Behaviour must stay exactly the same: same protocols, ports, states, process ids and process descriptions for every TCP and UDP, v4 and v6 row.

Right now the loop declares pid alongside the port variables and assigns it separately at the end of the v4 branch and the v6 branch. Both assignments are the same: a little-endian Int32 read from the last four bytes of the row, at span.Slice(rowSize - 4, 4). That works because MIB_TCPROW_OWNER_PID, MIB_TCP6ROW_OWNER_PID, MIB_UDPROW_OWNER_PID and MIB_UDP6ROW_OWNER_PID all end with the owning pid. The protocol value is a ternary on tcp and v6, and it sits inside the loop body even though neither flag changes between rows.

My plan is to move the protocol computation up next to the rowSize switch, before the loop, so it runs once per table. The pid read then comes out of both branches and becomes a single local after the if/else, just before DescribeProcess needs it. I'll add a short comment saying that the owning process id is the last field of every row layout. That comment is the reason one offset works for all four layouts, and anyone who later touches rowSize should see it. I'm keeping the v4/v6 branching for addresses and ports as it is, and not trying to merge those offsets, because they really do differ between layouts. Folding them together would be a bigger and riskier edit than this cleanup needs.

The only subtle point is the offset itself. Since rowSize comes from the same tuple switch, the pid offset still differs per layout, so nothing moves. I also have to drop pid from the combined int declaration, or it will clash with the new local. A test should feed a synthetic buffer for each of the four layouts. It should check that the pid, the protocol, and the local and remote ports come back unchanged, including a UDP row where the remote fields stay at their defaults.